This form has its own private recursive routine for finding every text box under a group box or other element. That duplicates the tree walking the shared list-view helpers should own, and it risks forms disagreeing about which boxes a preset or a move touches. The form should reuse the shared lookup, while setting presets and moving values up or down keep behaving exactly as they do now.

Today RatingBoxes lists the eleven skill, tactics, fitness and coaching group boxes, skips any that are null, and flattens them through the private TextBoxesUnder. That walker yields the element itself if it is a TextBox, then recurses over LogicalTreeHelper.GetChildren, following only children that are DependencyObjects. MoveRatings uses the same walker on the target when it is a DependencyObject, and otherwise falls back to all rating boxes. SetRatings and MoveRatings already hand their boxes to ListViewHelpers (ApplyPreset, MoveValues), so the lookup belongs there too rather than living privately in this form.

I plan to call ListViewHelpers.TextBoxesOf in both places and delete the local walker. I still need to check that TextBoxesOf matches the old behaviour in three ways. It must include the root when the root is itself a TextBox, because a sender passed to MoveRatings can be a single box. It must skip non-DependencyObject logical children such as plain strings. It must keep depth-first document order, because MoveValues shifts values between neighbouring boxes and a different order would move values into the wrong boxes. A test should pin down that order and the root-inclusion case on a small nested group.